Every test class that needs the local web server builds it from the same ServerData.txt path, starts it, and points SMwww at its port, each with its own copy of that code. Starting the test server and wiring the client URL should happen in a single shared place, so each test class stops repeating it and cannot drift from the others.

Right now SpeedMissionTests creates a WebServer in its field initializer, with the path from AppContext.BaseDirectory and port 0. In its constructor, after Engine.Reset(), it calls server.Start() and sets SMwww.m_ServerURL to the loopback address plus server.Port. OptionTests, WebTests, LobbyTests and SmartMissionTests do exactly the same thing. I will move this into one shared helper, LoadingHost.StartServer(), which returns the started server. Each class keeps a WebServer field, because LobbyTests still writes to server.Settings and the classes probably dispose the server later.

The order inside the helper matters. It has to run after Engine.Reset(), because the constructor body used to start the server only after Engine.Reset() ran. It also has to set m_ServerURL before Session.LogIn(0) is called. The helper should keep the data file path and port 0 exactly as they are now. Any remaining test files that copy the same pattern need the same change. A test should check that after the constructor runs, m_ServerURL points at the port of the returned server and that logging in works.